The assembly structure editing form lists the components with check boxes and has choices for suppression state, display state, referenced configuration and material. However, nothing applies those choices to the checked components, so changes still have to be made one component at a time in SolidWorks. Pressing Apply should set every non-blank choice on all checked components, set material only on parts, rebuild the assembly and refresh the list. If nothing is checked, the user should get a message instead of a silent no-op.

Right now the form has a close handler and code that fills the list, which is probably `Part_Syutoku`, but no apply logic. Each list row stores the component's select name in sub-item 8. So for every checked row I can call `SelectByID2` with that text as a "COMPONENT" and read the `Component2` back through `GetSelectedObject6`. Working from the checked items, rather than walking the assembly again, keeps the user's selection as the single source of truth. When nothing is checked, I show a short message box and exit before touching the model.

Order matters within each component. A lightweight or suppressed component cannot take a configuration or material change reliably, so the suppression state goes first. That way a component the user just set to "解除済み(通常)" can accept the other settings. Display state and configuration are only applied when their combos are enabled, and configuration also needs non-blank text. The form probably disables them for some selections. Material goes through `SetMaterialPropertyName2` on the `PartDoc` and uses the component's current `ReferencedConfiguration`. Reading that after the configuration is set means the new configuration receives the material. I use `TryCast` to `PartDoc` so subassemblies are skipped. It also covers a component whose `GetModelDoc2` returns nothing, which is likely when the user chose "抑制". Material uses the database name from `TextBoxMaterialDatabase`.

After the loop, a single `EditRebuild3` rebuilds the assembly, and `Part_Syutoku(Me)` reloads the rows so they show the new states. The new sub has no `Handles ButtonApply.Click` clause, so I still need to check that the button exists in the designer and is wired to it. I also need to confirm that sub-item 8 really holds the select name. A test should check several things. With nothing checked, only the message appears. A mixed selection of parts and subassemblies gets state and configuration, but material only on the parts. A suppressed component that is resolved in the same pass then takes the configuration and material.